The rules label helper keeps six shared, index-paired lists: field names and codes, operator names and codes, and action names and codes. Their names do not follow the project's naming convention for shared static values. Elsewhere those carry a "Glo" prefix, as in the theme colours. Because of this, the lists look like ordinary locals when read in the dialogs and description helpers, and the codebase is inconsistent. Please bring these names into line with the convention. Rule descriptions, dialog behaviour and the stored codes must all stay exactly as they are.

Today EtichetteRegole exposes six internal static readonly lists: Campinomi/Campicodici, Operatorinomi/Operatoricodici and Azioninomi/Azionicodici. Each pair is parallel, so the display label at index i belongs to the stored code at index i. Descrizionecondizionefnz and Descrizioneazionefnz pass these pairs to Etichettaperfnz to turn stored codes into readable text. Mostradialogocondizionefnz and Mostradialogoazionefnz use IndexOf on the code lists to find the starting selection. They feed the name lists to Componenti.Creasceltacoloratafnz and index the code lists again when building the confirmed CondizioneRegola or AzioneRegola.

Nothing here is broken functionally. The issue is naming. Across the project, shared static values carry a Glo prefix: Tema.Glocoloresfondo, Tema.Glocoloretesto, RiconoscimentoProvider.Gloistruzionipasswordappgenerica and MotoreCifratura.Glostandardpgp. Inside the dialog lambdas, a bare Campinomi reads much like the nearby locals campoindice, valore and colorineutri8. Someone reading the code could easily think it is per-call state rather than a shared table. I'm giving the six lists the prefix: Glocampinomi, Glocampicodici, Glooperatorinomi, Glooperatoricodici, Gloazioninomi and Gloazionicodici.

The paired-list shape does invite a bigger refactor, such as a single list of (label, code) records or a dictionary keyed by code. That would remove the risk of the two lists drifting apart. However, it would also change how IndexOf-based selection and the Creasceltacoloratafnz calls are written, and the colour lists of 10, 8 and 6 entries are sized to match these counts. I'm keeping this a pure rename so behaviour cannot shift. The doc comments name the lists directly, so I'm updating them in the same pass, or they would point at names that no longer exist.

Since nothing beyond the identifiers changes, the edge cases stay as they are. An unknown stored code still shows as it stands through Etichettaperfnz. In the dialogs an unknown code still falls back to index 0 via Math.Max, which means confirming rewrites it with the first field, operator or action. I'm leaving that as it is; this change is not about it. Valore2 still passes through untouched. The ETICHETTA "importante" check is also untouched, and so is the rule that only SPOSTA, INOLTRA and ETICHETTA get a second row.

The lists are internal, so other files in the assembly could reference them. The rules screen or the rule editor are likely candidates. I still need to check every use across the project and rename those too; the compiler will flag anything I miss. The same cleanup is tidying names elsewhere in the project, such as riga1/riga2 in the rules screen, mucchio/mucchioRighe in the accounts list, and ist and p in the account editor. It is also dropping using directives that the project's implicit usings presumably already cover. So I should keep this file's edit limited to the renames as well.

Any test should pin down behaviour that must not move. Descrizionecondizionefnz for a known field and operator should still produce the label, the lowercased operator label and the quoted value. An unknown code should come back verbatim. Descrizioneazionefnz for SPOSTA and INOLTRA should still give "label: value". A structural check that each name list matches its code list in length, at 10, 8 and 6 entries, would also catch future edits that break the pairing the comments warn about.